When the fuel tank runs dry during a boost, the plane keeps flying at boost speed until the player releases the boost input. An empty tank should end the boost on its own and drop the plane back to normal speed. Starting a new boost on an empty tank should still do nothing.

Right now, while isSprinted is set, PlayerMovement drains fuel with ChangeValueInDeltaTime(-fuelConsumption). Nothing checks whether the tank has hit zero, so the boost runs on empty until the player taps it off. The existing test covers only the restart case. It empties the tank, taps Boost off and on, and then expects normal-speed travel over 50 steps. It never checks the plane's speed before the tap-off. I mean to check fuel right after draining it, with CheckValue(Mathf.Epsilon), and call NormalSpeed() when the check fails. That keeps the cutoff next to the drain, which is better than having every caller of the input path poll the fuel.

In the test, I assert that the plane already moves at normal speed over 50 steps right after the tank empties. That is the same 29 to 30.1 range the restart check uses. After that, the existing tap-off and tap-on check stays, so the rule that a boost needs fuel to start is still covered. The test name should say both things.